When a Teksts annotation is rendered to a bitmap, as when exporting a drawing or checking pixels in a test, the text does not show under Mono. Only the control's own background is drawn. Rendered output should show the words just as the screen does.

Teksts holds its words in a child Label1. Under Mono, DrawToBitmap on a control draws the control itself but leaves out its children, so a bitmap of a Teksts comes out with no text. I want DrawToBitmap on Teksts to first draw the control through the base call. It should then draw Label1 into the same bitmap, offset by Label1.Left and Label1.Top from the target rectangle's origin and sized to Label1's own Width and Height. Shadowing with a Public Shadows Sub is enough here because DrawToBitmap is not overridable. That means it only takes effect when the caller holds a Teksts-typed reference, and I still need to check whether the export paths call it through a plain Control reference.

I'm also giving AplaKrasa a default of Color.Black. It currently starts as an empty Color, which probably draws nothing until a colour is set. A test should render a Teksts to a bitmap and check that pixels inside the label area are not just background.